The `Update(IUserModel u)` method in the ORM user controller is hard to read. The cast user model is held in a variable called `u2`, which says nothing about what it is. The loop over the "ext" module's members uses a misspelled variable name, `extProporty`. This method maps profile modules, ext properties, login attempts and password checks onto the stored user, so it is often read during debugging. I want clear, correctly spelled local names in it. Behaviour must stay exactly the same: no change to logic, exceptions or stored data.

`Update` casts the incoming `IUserModel` to `ORMUserModel` and keeps it in `u2`. It uses `u2.id` to look up the stored user through `UserRepository.Find`, and throws `UserNotFoundException` when nothing is found. It then reads `u2.DynamicModel` as the profile and walks its modules. For the "ext" module it loops over member names and maps known keys such as "active", "jobtitle" and "gender" to PascalCase entries on `xt`. Any other key is copied through unchanged. Later it copies `u2["loginattempts"]` into `xt` when that value is present. In the password path it compares `Session.CurrentUser.UserID` with `u2.id` to decide whether the current-password check applies.

Nothing here is functionally broken. The problem is naming. `u2` reads like a second copy of `u` rather than "the same user, typed as the ORM model". `extProporty` is a typo that shows up in every branch of the ext mapping and makes the block look careless. I'll rename `u2` to `ormUser`, which states exactly what the cast produced, and `extProporty` to `extProperty`.

I'm choosing a pure rename over reshaping the code. The chain of if/else on `extProperty` does suggest a lookup table from lowercase keys to PascalCase names, with the fallback copying the key as-is. That would be a behavioural refactor, though, and it would mix poorly with the dynamic indexing on `xt` and `extModule`. A rename keeps the review trivial and the risk close to zero. I'll also leave `xt`, `utmProfile` and the snake_case locals like `first_name` and `c_password_hash` alone. Renaming them could be argued for, but it widens the edit without fixing anything confusing.

Both variables are locals, so every use sits inside this method. I need to catch each occurrence: the cast, the `Find` call, `DynamicModel`, both uses of the `loginattempts` indexer, and the `UserID` comparison. For `extProperty` that means every condition and every indexer in the ext loop, including the fallback branch that uses it as both key and index. A missed occurrence of `u2` or `extProporty` will fail to compile, so the compiler guards against partial renames. `ormUser` must not clash with another local or a member in scope. That is worth a quick check when I build. Since `extModule` is dynamic, a leftover misspelling inside the indexer would still fail to compile, because the loop variable no longer exists under the old name.

No other files should need edits, since these are method locals. Existing tests for `Update` should pass unchanged. If coverage is thin, a test worth having builds an `ORMUserModel` with an "ext" module containing "active", "jobtitle" and an unknown key. It should check that `IsActive`, `JobTitle` and the unknown key are written to the stored comment, and that `loginattempts` is carried over when set. That pins down the mapping this rename touches.